The view classes that draw links, traffic-stream connections and pedestrian crossings do not agree on what the shared lifecycle hooks are called. One class overrides ReleaseLines, another ReleaseResources, another ResetCrossings, all for the same base hook, and the drawing and layout hooks have the same problem. Fields and helpers such as bool_4, method_9 and method_4 give no hint of their purpose. Each override should carry one clear, consistent name, so maintainers can see which hook a subclass implements and follow the rendering and teardown order without guessing.

This class is a connection view that hangs off a parent link. Its constructor sets bool_4 to False. Its setup looks up the upstream traffic-stream view by feeder id and hands it to method_9. It overrides ReleaseLines to drop viewObjectLink_1 after the base release, RefreshCachedState only to call the base, and ClearRendering with an empty body. In the arrow drawing it checks method_4(1) to decide whether to blend the foreground colour with white. Sibling classes override the same base hooks under different names, so readers cannot tell which slot each override fills.

The base hierarchy is being given one vocabulary: ClearReferences for teardown, ComputeLayout for cached state, DrawDisplayList2D/3D and DrawOverlay/DrawOverlay3D for drawing. The state query becomes HasState. The parent connection class is gaining a protected SetUpstreamTrafficStream, which stores the stream and clears the link so that at most one is held. So here I call that instead of method_9, probably its old name, though I should confirm the behaviour matches. bool_4 becomes _valid, which has to match whatever the base now declares. I am renaming, not redesigning. Each override must still chain to MyBase where it did before, and ClearReferences must still null viewObjectLink_1 after the base call, because GetDescription dereferences ParentLink. The override for the old ClearRendering hook stays empty.

Every subclass of this hierarchy, including files not yet touched, needs its overrides renamed in step or the build breaks. A test should build the view, release it, and check that ParentLink is Nothing. It should also check that the dimmed state (HasState(1)) still lightens the arrow colour.